When a form event's name contains characters that other generated names get substituted, the default client-side call still uses the raw name. So it can point at a function that was generated under a different name, or produce invalid script. The default call should use the same sanitized name as the other calls.

At the end of the deployer method, the default function call is built by formatting CallFunctionValue with FormEvent.Identity.Name as-is. That result is then wrapped in FunctionCallDefault and added as a client-side statement at IndentLevel.Zero. The comment says it uses the raw event name with no language suffix. If the generated function definitions run their names through GeneralConstants.ReplaceCharacters, which I should confirm, then any event name containing a replaced character makes the default call reference a name that does not exist.

The fix is to pass the name through GeneralConstants.ReplaceCharacters before formatting, and to update the comment. Only this one call changes; the "no language suffix" behaviour stays. I still need to check that the per-language calls earlier in the method, and the code that emits the function names, use the same replacement, or the mismatch just moves elsewhere. A test should use an event name with a replaced character and assert that the default call matches the generated function name. It should also check that an already-clean name is unchanged.